The income/expenses invoice form cannot start up properly today. Opened from the menu, it does not know whether it is an income or an expenses invoice. It does not list the matching taxes and does not propose the next voucher number. Opened from a ledger, it cannot show the voucher that was clicked. There is also no way to remove a saved voucher's postings and put the affected ledger balances right. The form needs all of this so that users can enter, review and correct income and expense invoices the same way they do on the other voucher screens.

The partial class currently holds the voucher number box and a totals routine that rebuilds every total from the grid. It has no load handling, no routine to clear fields, no voucher numbering, no tax lookup, no way to read back a saved voucher and no delete routine. As a result, the form cannot tell income from expenses and cannot be opened on an existing voucher.

On load I read the global ProcedureName into ProcName. "INCOME" sets xInvType to "INC", uses sale taxes (Tax_SalePurchase "S") and titles the form "Income Invoice". Anything else becomes "EXP" with purchase taxes "P" and the title "Expenses Invoice". I fill cboTaxType from Tax_Mas in name order, select the first entry if there is one, and resolve its code and type. BillLedger is copied into xBillLedger and then reset at once, so the next opening starts fresh, as the girvi forms do. If the form came from a ledger I set Flag to 2, take LedgerCno as xControlNo and show that voucher. Otherwise I go through cmdAdd_Click.

Numbering differs by kind. Income has its own counter, ParamFile.IncomeInvNo, which the save advances, so I read it for the company and year and add one. Expenses have no counter there. A new ParamFile column would mean a schema change and a change to the save, so instead I take Max(Val(VchrNo)) over Consolidate_Trn rows with VType 'PURCHASE INVOICE' and Bill_Type 'INEX' for the year. In both cases I left-pad to six digits, so 41 gives "000042". A null scalar becomes an empty string and then zero, so the first voucher of a year is "000001".

Showing a saved voucher has to mirror what the save writes. The header comes from Consolidate_Trn. Cn_Doctor holds the phone and Cn_Person the name, and Cn_Form holds the tax code, which I map back to a tax name and re-resolve. City and pin come from Cash_Trn. An order date of 01/01/1900 means none was entered, so I only fill it when the year is later than 1900. Other charges are the OTH line in Ledger_Trn. They are credited for income and debited for expenses, so I take credit minus debit and flip the sign for expenses. Grid lines come from Item_Trn ordered by SlNo. After rebuilding the totals I put back the saved Cn_Net so rounding in the recalculation cannot alter the recorded invoice amount. The save routine still needs a look to confirm these field meanings match.

For deletion I collect the distinct party codes from Ledger_Trn before deleting anything. Once the rows are gone I could no longer tell which ledgers to correct. I then delete the Cno rows from Ledger_Trn, Item_Trn, Cash_Trn and Consolidate_Trn and call CorrectLedgerBalance for each collected code. Errors surface in a message box rather than escaping. The module-level fields this code relies on, such as ProcName, xInvType, xBillLedger, TrnCode and TaxType, probably need declaring if they are not already.

Tests should pin down the following. The INCOME/EXP switch picks the right tax list and title. BillLedger is false after any load. Numbering gives "000001" on an empty year and max plus one otherwise. A 1900 order date leaves the box blank. The sign of other charges is correct for both kinds. The displayed invoice amount equals the stored Cn_Net. After deletion no rows remain for the Cno in the four tables and each touched ledger's balance is recomputed.